When a scan folder holds a long scan list, GetGeneralData2 never returns. The call hangs until something kills it, and so do the other PCFormat_Management calls that run a child process and read its output. Large folders need to load every scan with the right index, and a long listing must not freeze the caller.

Each PCFormat_Management wrapper starts the helper process and calls WaitForExit. Only after that does it read StandardOutput with ReadToEnd and parse the result. When the child writes more than the pipe buffer holds, it blocks on the write and never exits. The parent waits forever on WaitForExit and never drains the pipe. This is the classic redirected-output deadlock. It appears in several methods across two files, so I'll fix every occurrence in the same way.

The smallest fix is to call ReadToEnd first and only then WaitForExit and ExitCode. Reading to the end already waits for the child to close stdout. Async output events or a reader thread would also work, but a single redirected stream doesn't need them. I'm assuming stderr isn't redirected as well. If it is, it could fill up the same way, and that still needs a look.

The test builds a folder with 2000 scans in one text file, enough to overrun the buffer. It calls GetGeneralData2 on a background thread and joins with a 60-second timeout, so a regression fails the test instead of hanging it. It checks a status of 1, a count of 2000, and that the last entry's _scanIndex is 1999.